On the generated forms, clicks that land on the decorative border labels (the top and bottom borders and the extra border label) do nothing today. Users expect a click there to act like a click on the form's surrounding area. Every form with these borders should behave the same way.

Right now the designer code creates borderLabelTop, borderLabelBottom and one further border label (borderLabel2 here; borderLabel13, borderLabel44 or borderLabel48 in other forms). It sets Name, Text, Location and BorderStyle on each and adds it to Controls, but wires no Click handler. These labels sit on top of the form's edges, so a click on them is swallowed by the Label and goes nowhere. The fix is to subscribe every border label's Click to a single shared handler, borderLabel_Click, at the point where the label is constructed.

I prefer one handler per form over per-label handlers because the labels are purely decorative, so one method serves all three. I need to check that borderLabel_Click exists on each form class, probably in its code-behind or a shared base class. Otherwise the designer files won't compile. The same wiring goes into every generated form that has these labels, not just this one. A test should click each border label and confirm the handler runs once per click, with no double subscription.